Every throw site for sensor command failures (timeout, cleanup-stop, cleanup-initialize) has to cast its ID error code to uint by hand. It is noisy, easy to get wrong, and loses the type information. Callers should be able to pass the ID values directly.

Today the measure polar handler throws ExceptionTimeout with (uint)ID.IdeTimeout and throws ExceptionCleanupStop and ExceptionCleanupInitialize with (uint)ID.IdeMeasurePolar. The same casts repeat in the image mode, laser mode, image zoom, image brightness, motor polling, angle, incline, raw angle and ping handlers. The casts are probably there because the exception constructors take a plain uint, so the error code loses its typed meaning at every call site. I want the exception types to accept the ID value as it is. Then each handler just passes ID.IdeTimeout or ID.IdeMeasurePolar, and a wrong or arbitrary number is harder to slip in.

This is wider than one file. The exception constructors, and probably the base exception that stores the code, need to change first. After that, every handler that casts must be updated together, or the build breaks. Any place that reads the stored code back as a number, such as logging or serialization, still needs a look so it keeps the same numeric value. A test should confirm that the code carried by each thrown exception matches the ID it was built with, for timeout, stop and initialize alike.